In the declaration-detail grid, "check all" and the deduction action can stop working depending on how the grid's rows are supplied. Check-all may select nothing or not show its ticks, and deduction may wrongly report "无可以进行扣款的数据！" while rows are visible. Both should act on the rows the grid actually displays, whatever collection backs it.

Both the check-all handler and the deduction handler get their rows by casting ReportDataGrid.ItemsSource to List<DetailsOfTheDeclarationEntity>. If the grid is bound to anything other than that exact list type, such as another collection or a projected sequence, the cast gives null. Check-all then skips its work, and deduction shows the "no data" alert even though the grid has rows. I will read the rows from ReportDataGrid.Items with OfType<DetailsOfTheDeclarationEntity>().ToList(). That works for any binding and follows what the grid's view exposes, which probably includes any filtering. The existing null checks become redundant because ToList never returns null. They do no harm, and the Count == 0 check still catches an empty grid.

Because ToList builds a new list, writing to it no longer reaches the grid. Setting IsCheck on the items still does, since they are the same objects. For the checkbox column to refresh after check-all, IsCheck has to raise a change notice. So DetailsOfTheDeclarationEntity gains a BaseEntity base and RaisePropertyChanged in the IsCheck setter. Tests should cover a grid bound to a non-List collection: check-all should tick only IsEnable rows, and deduction should find the rows.